In the combat panel scene, the Records and Results panels are built as loose children of the combat root, not under the Fight and End panels they belong to. So stale results or records can stay visible when the panel is reopened for a new fight, such as the film-pick screen after closing a finished combat. Each should show and hide with its parent stage.

Right now `combat.panels[6]` ("Records") and `combat.panels[8]` ("Results") are created with `Obj(..., root.transform, false)`. That makes them siblings of Fight and End, so their visibility is managed on its own. If whatever toggles the stages only flips Fight or End, the records and the "剩余人员" results text can stick around. That probably shows up when a new combat opens straight after one that was closed. I could clear each one explicitly in the show and close paths. Parenting them under `fight.transform` and `end.transform` is simpler, because activating a stage then governs its sub-panel through the hierarchy.

Scene paths change as a result. Results now lives at End/Results, so the test's lookup moves there, and anything else that finds these panels by path still needs a look. The test should close a finished combat, start a new one between two teams, and check that the opening view shows Film0 but neither "剩余人员" nor "主线". It also needs a few frames after Close so the teardown completes.